The employee lookup on the timekeeping form opens its choices in a different style from other lookups in the application. Lookups should all present their choices the same way, so users get one consistent, predictable picker on every form.

In InitEmployeeInfo, txtEmployee_ID is bound to HRMTableInfo.EMPLOYEE_LIST through the data object's DataSet, passing ListType.View. Pickers on other forms pass their own list types: List, SearchList, Category, Array, ListNormal, MultiCheck, LoadWhenNeed and more. That variety is probably why the pickers look and behave differently. Instead of tuning each value separately, I am moving every lookup to the single ListType.GRID mode. That means changing this call together with the matching calls in the organization, commune, province, district, department, project and user forms. I keep all other arguments the same, including EMPLOYEE_LIST, the DataSet and the trailing true flag.

Edge cases: when mEmployee_ID is empty, the lookup should still start blank and list all employees. When an id is given, it should still be set. Some pickers relied on special behaviour, such as multi-check selection or loading only when needed. Those probably need a separate check to confirm the grid mode still covers them. A test should open the form with an empty id and with a set id, confirm the list appears as a grid, and confirm the chosen employee id still binds to the field.